The input-filter base class has an opaque name, zHlZ. Readers meet it in the text-box, image, ID-scan and seal-scan filter lookups, in the report template, and in every filter subclass. It should carry a descriptive name used consistently across the code, so filter handling is readable and searchable. Behaviour must not change.

The base class of every input filter is called zHlZ. This includes the barcode, NFC, text, image, ID-scan and seal-scan filters. One file already hides that with a using alias, OZInputFilter = zHlZ, but elsewhere the bare name appears everywhere. In OZTextBoxComponent, the text, NFC and barcode filter getters each look up a filter through xmjbQ.FindInputFilter, hold it in a zHlZ local, and return null when the lookup fails. I want to rename the class itself to OZInputFilter rather than spread the alias to more files. A real name means every declaration, cast and is-check reads the same way. The alias then becomes a duplicate of the real name, so it has to go.

The rename has to reach everything at once, or the build breaks. That includes the class and its constructor, and each subclass base list. It also includes the template's m_inputFilters list and its _OnEvent loops, the factory's is-check and cast before AddInputFilter, and the filter lookups in the other component file. Other references elsewhere in the project still need a search. The null checks and name-based caching stay as they are. No new test is needed beyond a clean compile and an existing run that loads a report with input filters.